The Meal module still refers to the data-access layer and environment helpers under the old TalvoZo names. Those have been renamed to HsHotel, so the module no longer matches the rest of the solution and will not build against the renamed namespaces. Update the Meal code so that it uses the HsHotel names throughout. Behaviour should not change.

In this file, the reservation list imports Obneza.TalvoZoDAL.MealDAL. It calls TalvoZoEnvironment.GetServerDatetime() in two places to decide whether a reservation that is still in 预订 status should be coloured: once when the row is first built and once on each refresh. The DAL namespace and the environment class are now under HsHotel, so these references have to follow. In the neighbouring Meal files, the fully qualified DataSet row types, TalvoZoEnvironment.CurrentOperator, and the TalvozoMessage helper all need the same treatment.

I'm doing a straight rename and not adding aliases or shim classes. Keeping the old names alive would leave two spellings in the codebase and hide places that were missed. The alarm logic stays exactly as it is. It still uses server time, the condition is still currentDatetime.AddMinutes(alarmtime) > arrivedatetime together with the 预订 status, and only the class providing the time changes. I still need to search the whole project, including designer files, for leftover TalvoZo or Talvozo identifiers. The real test is that the project compiles. After that, a quick check should confirm that reservations are still coloured at the same times and that operator IDs are still recorded as before.